The backing fields of Frame are named bc, bd, be and bf, which says nothing about which edge each one holds. That makes the class hard to read and easy to get wrong. The same is true of the other DataStream classes. The fields should have names that match the Left, Top, Right and Bottom properties, and the public behaviour must stay the same.

Frame stores its four edges in private int fields called bc, bd, be and bf. Each one is reached only through the matching property: Left, Top, Right and Bottom. Width is worked out from the properties as 1 + Right - Left, not from the fields. The names themselves carry no meaning. To check that, say, Bottom really maps to bf, you have to read every accessor. I am renaming the fields to left, top, right and bottom so each one mirrors its property. I could turn these into auto-properties instead, but keeping explicit fields keeps the change small and matches the pattern the neighbouring classes keep after they get the same rename. Those are DataBlockMeta (whose Region is a Frame), DataBlock, DataSegment, DataTimeStamp, InfoBase and DataAverage.

The fields are private, so no code outside Frame can reference them. This is purely a refactor. Setters, getters and Width behave exactly as before. I still need to check whether anything serializes Frame by field name through reflection, because stored or binary data could depend on the old names. A test should set all four properties, read them back, and confirm that Width still equals 1 + Right - Left.